The cursor Draw code uses terse, cryptic local variable names like gdixord, toolselect, tcp and tchoose, which make the drawing logic harder to read and review. These locals should get descriptive names across the cursor classes, and behaviour must stay exactly the same.

In this cursor's Draw method, the point under the mouse is converted to device coordinates. A GdiXorDrawing is opened in a using block. If the cursor's Tool is a ToolSelect, a rectangle is drawn from the tool's FirstPoint to that cursor point. The locals are called gdixord and toolselect. The first is an abbreviation that hides intent, and the second differs from its type name only by case, so it reads almost like the type. I rename them to xorDrawing and selectTool to match the naming I'm applying in the sibling cursor classes, where tcp becomes choosePolyTool and tchoose becomes chooseObjectTool.

This is a pure local rename. I keep the "as" cast with its null check and the using scope exactly as they are, and I don't restructure anything. The existing comment, which says only ToolSelect supplies a first point, still holds. Nothing outside the method refers to these locals, so no other code has to change. A rename carries no behavioural risk, so the build plus existing cursor drawing checks should be enough. If there is a test, it should confirm that a rectangle still appears with ToolSelect and that nothing is drawn with any other tool.